The DIN 4149 settings dialog has a Cancel path that no test covers. If a user changes the torsion-factor option or the element size and then cancels, those edits must not reach the norm's globals. A regression here would quietly change later calculations, so a test should pin it down.

The existing test WithoutTheTorsionFactorTheEccentricitiesLoadTheWalls builds a norm with the torsion factor off and checks that the batch calculation still loads the walls through the eccentricities. Before that calculation runs, it is a natural place to prove that cancelling the settings dialog leaves norm.Globals untouched. That matters because a later result depends on UseTorsionFactor and ElemSize. I'll open the dialog from giveGlobalSettingsDlg and drive it with App.Answering. Through App.Get I tick checkEditUseTorsionFactor and raise spinElementSize by 10, then return false so the dialog is not answered with OK.

Afterwards I assert that UseTorsionFactor is still false and ElemSize still equals the value I read beforehand. Changing both fields, one a check box and one a spin edit, catches a dialog that copies its values live rather than only on OK. The test needs System.Windows.Forms for Form and DevExpress.XtraEditors for the editors. The existing batch assertions then also confirm that the calculation runs on the untouched settings.